The settings window that manages the secondary NV definition files still reaches the configuration through the old `ConfigFactory` namespace. Config access in the module library is being reorganised so `ConfigManager` is reached through `ConfigFactory` inside `RALNOZA.QRCT.ModuleLib.Constants`. This window must follow that layout so the UI project builds. Loading, saving and cancelling the NV definition file list must behave exactly as before.

Today this window imports `RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory` and calls `ConfigManager.Config.AppSettings.NvDefinitionFiles` directly. It does so in three places. The constructor copies the list into `m_secondaryNVDefinitionFiles`. A saved close writes the row view models' `NvDefinitionFilePath` values back. A cancelled close recopies the stored list and calls `Initialize`. With `ConfigFactory` now reached from the `Constants` namespace, probably as a type exposing `ConfigManager`, the old using directive no longer resolves and the bare `ConfigManager` name breaks. The other settings windows and the QMSL log control are being moved the same way. There, access becomes `ConfigFactory.ConfigManager.Config…`, and that is the form I should match.

I import `RALNOZA.QRCT.ModuleLib.Constants` and qualify all three call sites. A local alias would hide the new structure and differ from the sibling files, so I avoid it. The logic does not change. The copy-on-open behaviour stays, so settings change only on a saved close, and blank entries still pass through on save. Any remaining bare `ConfigManager` uses elsewhere in the project still need a look. A test should check three things: opening copies the stored list, cancelling restores it, and saving writes the rows' paths in order.